The log-level checks in the Lambda log capture cast both `LogLevel` values to `int` before comparing them. This clutters code that should read plainly. Related places cast things that already have the target type. These checks should read as direct enum comparisons and behave exactly as they do today.

Right now the stdout path works out `infoEnabled` and the stderr path works out `errorEnabled`. Each one casts `LogLevel.INFO` or `LogLevel.ERROR` and `config.LogConfig.LogLevel` to `int`, then checks `>=`. C# enums already support relational operators, and they compare by their underlying value. Comparing the enum values directly gives the same result, and the intent ("this level is at or above the configured one") reads better. I keep the `(int)LogLevel.INFO` and `(int)LogLevel.ERROR` arguments passed to `BuildRenmelorLog`. That parameter probably takes a numeric level, so those casts still do real work.

The same cast pattern shows up in the plugin's stdout and stderr capture, so I'm changing it there too. There I'm also renaming the two `shouldTrace` locals to `infoEnabled` and `errorEnabled` so they match this file. Redundant casts in the API Gateway class-name set and in metric provider registration go in the same pass, along with the `IRenmelorSpan`-to-`StandardRenmelorSpan` downcast in span serialization. Behaviour must stay the same. A test should check that with the configured level at ERROR, stdout is dropped and stderr is still captured. It should also check that with a lower configured level, both are captured.